Several handle-setup helpers in Module1 cast the GCHandle pointer to ulong twice in a row before writing it into the handle slot. These are SetXpsResourcesHandle, SetXmlWriterHandle, AllocStringBuilderHandle and AllocErrorMessageHandle. The repeated cast is noise. It makes readers wonder whether a different conversion was meant, and it may draw analyzer warnings about redundant casts. The helpers should read cleanly and store exactly the same value as today.

Each of these helpers follows the same pattern. It allocates a GCHandle for the given object, or for null in the two Alloc variants, and converts that to an IntPtr. It then writes the pointer into the first eight bytes of the handle struct through a ulong pointer and returns the handle. The store expression is currently `(ulong)(ulong)intPtr.ToPointer()`. The inner cast already turns the void pointer into a ulong, so the outer one converts ulong to ulong and does nothing. Nothing else about the store is odd, so the fix is to keep a single `(ulong)` cast.

I am deliberately not reworking the pattern, for example by storing the IntPtr directly or changing the pointer type used for the write. That would widen the scope and risk a change in layout or width, while the aim here is a behavior-neutral cleanup. The generated code is identical with one cast or two, so the written value, the returned handle and the GCHandle lifetime all stay the same. The `(nint)` conversion from GCHandle to IntPtr is a separate step and stays as it is. The same double cast may appear in other handle helpers in this file, and those still need a look. No new test is needed beyond what already exercises these helpers. If one is added, it should confirm that the stored value round-trips back to the original object through the GCHandle.